When a UI operation routed through the UI operation queue times out, the caller gets UI_UNAVAILABLE, but the queued action stays in the queue and may still run later against the instrument. The client then believes nothing happened while the operation actually executes. After a timeout, work that has not started yet should never run. Work that has already started should be reported with its real outcome, not as unavailable.

Right now the action is enqueued on UIOperationQueue while holding InstrumentCommandSyncRoot. Then we call task.Wait(UiOperationTimeout), and if that returns false we return UI_UNAVAILABLE. Nothing stops the queued delegate, so it can fire after the caller has moved on. The existing comment even says so. Since these are instrument commands, a late, unreported execution is worse than a clean failure. The queue itself probably offers no cancellation handle, so the fix has to live inside the delegate. I'll use a small shared state word, runState, handled with Interlocked.CompareExchange. The delegate claims it by moving 0→1 and returns false without running action if it loses. On timeout, the waiter tries to move 0→2. If that wins, the action is guaranteed never to run, so UI_UNAVAILABLE is honest. If it loses, the action has already started. Then I wait on the task without a timeout so its result or exception flows into the existing AggregateException handling.

That unbounded wait is a deliberate tradeoff: an action that is already running has to be allowed to finish and report. A CancellationToken approach doesn't fit because Enqueue takes a plain delegate. The abandoned task still completes with false on the UI thread, and nothing observes it, which is harmless. Tests should cover three cases: a timeout before start means action is never invoked and UI_UNAVAILABLE is returned; a timeout after start means we wait and report the real result; and an exception thrown by a started action still propagates.